The wholesale purchase return (GST) form can remember a discount for a vendor. It can do this for one item, for every item from the item's manufacturer, or as a party-wide rate. The lookups and inserts for these remembered discounts still go through the `CompanyDB` connection. Other transaction forms are moving their discount and item lookups to the business-data connection. These writes should land in the same database that the discount lookups read from. Otherwise a discount saved on a purchase return may never be applied, or a duplicate row may be inserted.

When a user saves a changed trade or item discount on this form, the code branches on the chosen scope. Case 1 does nothing. Case 2 counts rows in `item_discount` for `_myVendorID` and the current `ItemGUID`. The manufacturer branch first reads `mfgGUID` from `Items` and then counts rows in `mfg_discount`. The party-wide branch inserts `customerguid,TradeDiscPercent`. It probably writes into the trade discount table, though the table name needs a look. In each branch a positive count leads to an update and a zero count leads to `InsertCommand`. A count of Nothing does neither. Every one of these `GetValue` and `InsertCommand` calls passes `eConnString.CompanyDB`. The item-discount branch further down (the `idiscPercent` insert) does the same.

The problem is where this data lives. The same kind of code in the sales order form and the medicine retail form is being pointed at `eConnString.BussinessOrData`, replacing `Main_Hisab_Data_DB` and `MAIN`. The vendor discount lookup that reads `mfg_discount` and `trade_discount` is moving the same way. If this form keeps writing through `CompanyDB` while the readers use `BussinessOrData`, a saved discount may not be found when the next purchase is entered. The count check here would also be asked in the wrong place, so an existing row could be missed and a second one inserted. The `Items` lookup for `mfgGUID` has the same issue. It needs to read the item master from wherever items now live, or `myMFGcode` comes back wrong or empty.

The fix is to switch every connection argument in these discount blocks to `eConnString.BussinessOrData`. That covers the counts, the `mfgGUID` read and the inserts. I am not adding a per-form setting or a fallback that tries `CompanyDB` first. The other forms use a single target, and a fallback would let reads and writes drift apart again. I am also leaving the SQL text alone, including the `customerguid` column being filled from `_myVendorID`. That naming is unclear but is outside this change.

Something still needs checking. The update branches build an update statement and run it, and I need to confirm which connection that call uses. If it defaults to or names `CompanyDB`, it must move too, or updates and inserts will split across databases. Other files are also renaming `eDataType` members to `Numeric`, replacing `dbNumeric` and `iNumber`. I should check whether the `GetExpr` calls in this form's update branches use an old member that no longer compiles.

Some edge cases stay as they are. A Nothing count still skips both update and insert, and the inserts still show the exception message and stack trace on failure. One thing changes in effect. The count is now asked of the business-data database, so a row that was only ever written to the company database will not be seen. The first save after the switch will insert a fresh row there. That is acceptable but worth knowing for existing data.

A test should save a discount under each scope: item trade discount, manufacturer, party-wide, and item discount percent. It should confirm the row appears in the business-data database and that the vendor discount lookup returns that rate on the next transaction. Saving again for the same vendor and item or manufacturer should update the existing row rather than add a second one. The manufacturer case should also be checked with an item whose `mfgGUID` resolves correctly through the new connection.